The design-time tooltip helper misbehaves in a few ways. On multi-monitor setups, or when the working area does not start at the screen origin, its fallback placement puts the hint in the wrong spot, often on the primary monitor or off-screen. It should centre within the actual working area. Also, when the auto-pop interval expires, the hint hides but the timer keeps ticking and stale show state lingers. The tick also assumes the tool window still exists. Finally, the helper's timers are never released when it is disposed. The tooltip should behave predictably and clean up after itself.

The placement method tries the requested location first. If that rectangle does not fit inside workingArea, it falls back to BottomCenter and then TopCenter around a point whose X is workingArea.Width / 2. As a last resort it returns a point built only from the working area's width and height and the window size. All of these ignore workingArea.X and workingArea.Y, so they are only correct when the working area begins at (0,0). On a secondary monitor to the left or right, or with a taskbar on the left or top, the "centred" fallback lands on the wrong monitor or outside the area. The fix is to offset each computed centre by the working area's origin: X + Width/2 for the two fallbacks, and X and Y added to the final centred point. Clamping the rectangle would also work, but the existing structure already computes centres, so correcting the origin is the minimal change.

OnAutoPopTimerTick currently only hides the window. It never stops AutoPopTimer, so the tick keeps firing every interval after the hint is gone. It also leaves currentShowArgs set, so later logic may treat the old hint as still showing. It also casts toolWindow without a null check, even though Dispose explicitly handles toolWindow being null. I'll stop the timer, clear currentShowArgs, and guard the visibility check. I should confirm that clearing currentShowArgs doesn't break the re-show path, probably in the initial-timer handler.

Dispose releases toolWindow but never the initialTimer and autoPopTimer fields, so I'll dispose both there. Tests should cover placement with a working area at a negative or non-zero offset, where the last-resort point must fall inside that area. They should also check that after an auto-pop tick the timer is stopped and the window hidden.